ModelPoint exposes single-letter properties: L for a length along a line or curve, Z for elevation, and D for a distance or offset. Code that reads `points[i].L` or `pt.D` is hard to follow, and the same letter means different things in different places. I want these properties to have descriptive names that say what they hold. Every place in the profile, labeling, hull and section code that reads or writes them should use the new names. Nothing the user sees should change: station values, elevation labels, sorting and drawn geometry must come out exactly as they do now.

In this file, ModelPoint is the working record for profile drawing. NormalizeListElevations subtracts the first point's L from every point, so stations start at zero. A helper method sets L to GetDistanceAlongCurve against the polyline, projecting at Z = 0. The label builders place a DBText at origin.X plus L. One labels with Z rounded to two decimals and the other with L rounded to two decimals. GetMinElevation and GetMaxElevation scan Z, and the profile polyline and 3D vertex builders map L to X and (Z − minElevation) × verticalScale to Y. The arithmetic is sound. The problem is that the letters carry no meaning, so every reader has to work them out again from context.

The letters are also overloaded across the codebase, which makes the problem worse. In the hull code, L is the planar distance from an edge start to the perpendicular foot, and rejected points get L overwritten with a constant. Here, L is the distance along a curve. D is the signed perpendicular offset from a line Ax + By + C = 0 in the section code. In the baseline profile code, D is first set to that offset and then immediately replaced with GetDistAtPoint along the polyline. The renamed properties, Length, ZCoordinate and Distance, won't remove that overloading, but they make each use readable and searchable. They also stop Z from looking like just another coordinate letter next to the lowercase x and y, which I'm leaving alone.

I'm renaming the properties outright rather than adding descriptive aliases beside the old ones. Aliases would leave two names for one field, and old call sites would keep compiling, so the cleanup would never finish. With a hard rename, the compiler points at every remaining use. That matters here because the uses are spread across several Singletons files: profile normalization and labeling, the baseline sort, which uses OrderBy on D and relies on its stability for ties, the section sort, which uses a Sort delegate comparing D, the offset/elevation construction for offElv and RdElev, and the rounding path through CreateOffElv. Each one maps one-to-one onto the new name.

The hull-building file that fills in L and D also calls ConvexHull. While I'm touching that file, its hull construction needs to resolve to CYLAVIO.Commands.ConvexHull and call Generate instead of GetHull. I'll qualify the type fully there so the reference is unambiguous. I still need to check that the null-or-too-short hull check and the count-based edge loop behave the same with the new call. Comments in those files that still say "D" or "L" are worth a look so they don't refer to names that no longer exist.

For edge cases, the rename must not change evaluation order. NormalizeListElevations reads the first point's value before the loop mutates it, and that has to stay true. GetDistAtPoint still runs after the perpendicular-offset assignment, so the later write wins. Rounding to two decimals for labels and rounding with the configured digits in the section path also stay the same. Anything that touches these properties by string name, such as serialization, data binding or reflection, wouldn't be caught by the compiler, so I need to search for the old names as strings too.

A test should pin down behavior, not names. Normalized stations should start at exactly zero, and their spacing should be preserved. Min and max elevation over a small list should be right, including when the extreme value is at index 0. Label Position and AlignmentPoint X should equal origin.X plus the station. Profile vertex Y should be (elevation − min) × verticalScale + origin.Y. Sorting by distance should stay stable for equal values.